In the equip tutorial, the one that starts when the quest lure is owned but not equipped, the player cannot go on. At the step that points at the lure button, the button stays behind the tutorial dialog and its touch barriers, so tapping it does nothing. The player is stuck at that step. The wanted outcome is that the lure button takes the tap, the lure selection screen opens with its explanation, and leaving that screen only lets the game continue once the quest lure is equipped.

In Main, when the dialog finishes and the state moves to TUTORIAL_EQUIP_START_02, the code finds FaceUIEquipLure. It subtracts 800 from its local z, creates the finger icon and opens the dialog. At the end of the same block it adds the 800 back. The old comment even says the resting z "ends up unchanged". So by the time the player sees TU039Equip_1, the button is back at its normal depth behind the dialog and the barriers, and the tap never reaches it.

The fix is to leave the button 800 toward the camera until it is chosen. I drop the restoring addition and let ExecLockEquipTutorialRelese put the button back instead. I still need to confirm that ExecLockEquipTutorialRelese really adds the 800 back and runs on every path out of the step. Otherwise the button would drift forward on a repeat. Restoring the depth at the moment of the choice fits the rest of the lock/release pattern better than moving the barriers. The comment needs rewording to match the new behaviour.

I'll add a GUI test in GuiTests that covers the whole flow. The setup is the tutorial lure owned once and the EQUIP_START flag cleared. The test runs to TUTORIAL_EQUIP_START_00 and checks TU039Equip_0, taps FaceUIEquip, and reaches _02 with TU039Equip_1. Tapping the lure button must switch to UIEquipSelect and close TU039Equip_1. TU039Equip_2 is requested while _1 is still closing and gets refused, so the next dialog is TU039Equip_3. Exiting without equipping must bring TU039Equip_3 back. After equipping the lure and exiting, the test expects TOUCH_CAST_POINT, the equipped lure, the flag set, and GameFace.